The hybrid view model still speaks the old state vocabulary: it tests the hybrid for a "quiet" state and the recording permission against an "off" value of a recording-state enum. The model layer is moving to new names for hybrid, line and recording states, and this view model has to follow so the interface builds and keeps behaving the same. Hold and drop should stay disabled with no call or in conference mode. The dial pad should only open on an idle hybrid. Manual recording should be allowed whenever any recording is permitted.

Today the view model sets AllowManualRecording by checking whether model.AllowRecording is greater than RecordingState.Off. The hold and drop commands enable their buttons only when ConferenceMode is false and Model.State is not HybridModelState.Quiet. The dial pad command opens the pad only when the state is Quiet, and a second press always closes it. The model now gives the hybrid's no-call state as HybridModelState.Idle and gives recording permission as a RecordingMode value whose lowest member is None. The line states are renamed in the same sweep: Waiting, OffHold, Queued and Standby become RingingIn, Held, Screened and Active. Every reference to an old name has to move across, or the project stops building.

This is a straight rename with no change in behaviour. I keep the same comparisons and only swap the names. One thing needs care. The recording check compares values with "greater than", so it depends on None having the lowest underlying value in RecordingMode. I update the comment that states this assumption, and I still need to check the enum's member values rather than trust the name. An alternative would be an explicit "not equal to None" test. That would change the meaning if any other value ever sorts below None, so I keep the ordering-based form and its documented assumption.

Other view models, such as the line view model's answer and hold commands, need the same renames, and any XAML or converters that match state names should be checked. Tests should pin down four things. Hold and drop are disabled when the hybrid is Idle or conference mode is on. The dial pad opens only from Idle and always closes on a second press. AllowManualRecording is false for None and true for every other RecordingMode value.